Config tables load wrong values, or fail outright, on devices whose locale uses a comma as the decimal separator. Decimal cells such as the gem drop probabilities are parsed according to the device locale, so "0.25" is misread or throws there. The CSV data is written with a dot separator, and it should load the same way on every device and in every region.

Right now the gem drop config loader reads Probability1 through Probability4 with float.Parse and no format provider. The existing comment admits that this follows the current culture. Under a culture such as German or French, "0.25" either fails to parse or comes out as a different number. The configs are authored with dots no matter where the game runs, so the parse culture has to be fixed. I'll pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. The stale comment can go. I could change the thread culture at startup instead, but that also changes how numbers are shown to the player, and an explicit provider keeps the fix next to the parsing.

The same pattern probably runs through the other config loaders: the StartPercent and EndPercent fields, the difficulty and wait-time fields, the level-up multipliers and the split-list helper, and the drop-count fields. They should all get the same fix so that nothing still depends on culture. Convert.ToInt32 on the integer columns also follows the current culture; that still needs a look. A test should parse a sample row under a comma-decimal culture and check that the probabilities match the dotted values exactly.